The JSON helpers on the BeltaLin response and model classes store each Newtonsoft result in a throwaway local variable and return it on the next line. This adds noise to every FromJson/ToJson pair. The goal is to return the results directly, with no change to behaviour or to the try/catch handling.

In this class, FromJson deserializes into a local named authGrantResponse and then returns it. ToJson serializes `this` with Formatting.None and NullValueHandling.Ignore into a local json and then returns that. Neither local is inspected, logged or reused, so each one is only an extra name between the call and the return. The same pattern appears across the other BeltaLin classes, such as ControlResponse, DorsaraDevice, DorsaraHome and UserHomesResponse, so I want to tidy them all the same way.

I return the Newtonsoft call directly inside the existing try. Because the call stays inside the try, any exception still reaches the same catch, and the serializer settings do not change. Output is identical, including leaving out null properties. No new test is needed. Existing round-trip tests, if there are any, should still pass, and it is probably worth checking that a malformed input still takes the catch path.